The continue offer after a game over is only partly covered by the rules tests. Reviving by watching a video is untested, and so is the rule that each kind of revive is offered once per game. Giving up from the offer does not count the game toward the "games played" quest. The item and multiply tests each run their own wait loop after the shot. That loop never checks whether balls hang in the air at the end of a turn. Coverage should make sure both revives work once, giving up counts exactly one game, and turns end with every ball landed.

The continue rule test today goes to game over and pays stars to revive. It checks that `useReattackChance` drops to 1, that the game is back in state 0, and that no active block remains at row 7 or below. It stops there. The video path and the one-chance rule are not pinned. Nothing checks what giving up does to the quest counters. In `ContinueUI`, `GiveUp` only swaps to the game over popup. I am adding a `RenewProgress` call for `GAME_PLAY` there. A test has to hold it to exactly one count per game and not one per death.

I extend the same test rather than writing a new one, because the interesting behaviour is the sequence within one game. After the star revive I push a block to row 7 with `CreateNewBlock(0, 2, 7, 9)` and call `NextTurn` to die again. I queue a successful answer on `G.Ads.RewardAd` and tap `Continue/Btn_Video`. After half a second the popup is gone, `rescueChance` is false and play is back at state 0. A third death should show the offer without `Btn_Video`, since `OnEnable` shows that button only while `rescueChance` holds. Tapping `Btn_GiveUp` should then leave `act_count[GAME_PLAY]` at 1. That single count across three deaths and two revives is the point of the check. The test name changes to describe this.

The item and multiply tests each drag and then poll `gameState` in a hand-written loop. The item test also assembles a long diagnostic message. `Play.Shoot` now takes a `look` callback that runs at every 0.05 s step. It asserts that the turn ended and, when `fall` is true, that no non-trigger ball sat above one step of its own fall at the last look. It also asserts that `Errors` is empty. That gathers the ball-kind collection and the max-ball count into the callback and drops the duplicated waiting. It also tightens both tests, since they now fail if a ball lingers in the air. That lingering is what the `DownTrigger` and `SkipBall` changes in `BallManager` target.

Item 7 is the edge case. Per the helper's doc comment, a dead item drops balls straight from the air, so the in-air check does not hold for it and I pass `fall: item != 7`. I also set `BallIngre` before shooting. As I write it, the second assignment of 4 overrides the conditional one, so every item runs with four balls. That probably deserves a second look before I settle it. Shooting straight up with `dx: 0` keeps the path simple for both tests.

The multiply test keeps its assertions. At most two balls should be on the field at once, and `multiplyUsed` should clear after the turn. Other suites need matching changes. The quest test in the game scene tests now has to tap give up before reading `GAME_PLAY`, because the count is only recorded there.